When the None weapon is chosen on the title screen, the main scene still turns on the Kagamine_Ren player object. None is meant to mean no player object, with shooting done only through RayShot's ray, so that choice should show no weapon object.

Game_Manager switches on Gun_Type.Gun_Type_Num to decide which weapon object stays active. Case 3, which is None, turns off Lazer_Gun, Ai_Chan and NojaOji but turns Kagamine_Ren on. That makes None behave like one more character choice rather than "no object". The fix is to deactivate all four in that case. I'm keeping the switch as it is rather than adding a separate branch. A value outside 0 to 3 still leaves every object in its scene state. I'm also updating the comment so it says that None hides everything and leaves shooting to RayShot.

The title test that checks Kagamine_Ren after picking None has to expect active=False now. I'm adding a main-scene test too. It selects None with Limited bullets, holds key 2 with the mouse at screen centre, and waits past running out of ammo. Then it clicks Canvas/Button to reload and waits again. The test asserts that Beam_Gauge has dropped back to a low value (0–4). That proves the ray keeps firing and draining the beam after the reload, not only before it.